Two places in the Office XML extraction code get results wrong when there are several runs or nodes. In the font step, a run with no font attribute of its own reports the previous run's font instead of nothing. In the later marker and value collection, only the last outer node's data reaches the output entry, and the earlier nodes' data is lost. Each run should report only its own font, and every outer node should contribute to the entry, so the extracted output is faithful to the document.

In the run loop over list_xn_1, fontResult is built from attributes found under each run and then added to l_Result between the marker strings. It is never cleared between runs. So when a run has no first attribute, the value built in the previous iteration is still there and gets emitted as this run's font. The comment there even describes this carry-over. I'll clear fontResult at the top of the run branch, before the attribute lookup. An empty value is still added for a run with no font, which matches the existing "added even when empty" behaviour. I'll also rewrite that comment to say the value is reset per run.

The second spot has the opposite problem. Inside the k loop, result is set to "" on every outer node, so only the last node's markers and values survive to the entry built afterwards. I'll drop that per-iteration reset so result accumulates across all k. That means I need to check that result is initialised before the k loop, probably per j, so it doesn't leak between j entries. I'll update that comment too. Tests should cover two runs where the second has no font attribute, and several outer nodes whose values should all appear in one entry.